When the test site never starts properly, the test setup can hang forever, for example if it keeps answering with an error status. When it does give up, it leaves the started process running. Setup should fail cleanly with a clear timeout error instead.

Right now the constructor starts run.sh and then polls ReserveManage.aspx in an endless for loop. The only exit besides success is the exception filter: once i reaches 180, an AggregateException is no longer caught and it propagates. But if the server answers with a non-success status code, no exception is ever thrown, so the loop never ends. Even on the exception path, the bash process started for the site is left running, because the constructor fails before anyone can dispose the fixture.

I'll bound the loop to 180 attempts, return as soon as a successful response arrives, and swallow connection failures with no filter. If the attempts run out, I call Dispose, which probably stops the site process, and then throw a TimeoutException with the message "站点没有启动". That covers both the refused-connection case and the error-status case the same way. A test should pin down that an unreachable or failing site ends in a TimeoutException and not in a hang.